A transfer between accounts that has been paid cannot be undone, and an unpaid transfer cannot be deleted. Users need to reverse a paid transfer's settlement so it is open again. They also need to remove transfers that are not paid. When a reversal fails, the reason should be shown per transfer.

The repository for TransferenciaEntreConta maps Id as an identity key. It marks StatusEnum, Ocorrencias and SituacaoEnum as not columns. It can fetch, update and change the situation of transfers, but it has no way to delete them. The domain service is getting a reversal that cancels the SAP payment and sets the transfer back to Gerado. It is also getting a removal that refuses paid transfers. Removal needs a persistence call, so I'm adding Remover(List<int> ids) to the repository interface and implementing it here. It uses the base Remover against the logged company's database with an ids.Contains predicate, which follows the style of the other methods. Deleting one transfer at a time would be more round trips for no gain.

The reversal records a failure message in a new LogValidacao property on each transfer. That property must not be persisted. The reversal calls Atualizar on the transfer itself, so the mapping has to declare LogValidacao as not a column, or the update and reads would expect a database field that probably doesn't exist. Tests should check two things. Remover deletes only the given ids. Updating a transfer with LogValidacao set does not touch any column for it.